The settings utility that turns pen actions into localized labels, and labels back into actions, no longer lines up with the action and activity enumerations in the rules library. It still uses short member names such as Email, ToDoList, SaveAsDoc and SaveAsDigitalInk, so the configuration code no longer builds against the rules library. The conversions need to use the rules library's own action names, so the project builds again. Every configured action must keep showing the same localized text, and choosing that text in the settings UI must store the same action.

This utility has two matching conversions. One is a switch over ActionType that returns a localized string such as StringOpenAsANewEmail or StringSaveContentAsAIoDocument. The other is an if/else chain that compares a localized string against those same constants and returns the matching ActionType, starting from ActionType.NoAction. Both refer to the action members by short names: Email, ToDoList, Calendar, Word, PostIt, OneNote, Journal, SaveAsDoc, SaveAsImage and SaveAsDigitalInk. Those names don't match what the rules library uses, which is where I expect ActionType to come from through the Calbelia.Pen.Rules import. The names the code needs are the long descriptive ones: OpenAsANewEmail, OpenAsANewToDoEntry, OpenAsANewCalendarEntry, and so on through SaveContentAsAIoDocument.

The new names line up one-to-one with the localized string constants the file already has. Each StringXxx has a matching ActionType.Xxx, which makes the pairing easy to check by eye. So the fix is to rename the case labels and the returned values in both conversions. I'm not adding an alias layer or a second lookup table. The strings and the order of the checks stay exactly as they are. Only the enum members they pair with change, so the settings UI behaves the same.

The file also imports Calbelia.Pen.PlugIns.IOPlugIn. As far as I can tell nothing here needs it any more, and ActionType should resolve from the rules namespace alone. I'm dropping that import so ActionType can't be ambiguous or resolve to the wrong type. I still need to check that nothing else in the file relies on that namespace.

Other code has to move with this. The class that builds the list of offered actions from the plugin factory adds members like ActionType.Email and ActionType.SaveAsImage. It needs the new names, along with the renamed IO_ACTIONTYPE values it compares against. The presentation class that maps ActivityType to a configured action uses old activity names. Those are Email, Task, Meeting and Any, and it falls back to ActionType.None, which should be ActionType.NoAction. An applicative file carries the same IOPlugIn import. I'll also search the whole solution for any remaining old member names. Code that depends on enum integer values, such as persisted registry settings, needs a look in case the renamed members also moved in value.

For edge cases, ConvertToText and NoAction are not renamed. The action-to-string switch starts from String.Empty, so I expect an unlisted action still yields an empty string. The string-to-action chain starts from NoAction, so an unknown label still yields NoAction. Nothing changes there. The main risk is a copy-paste slip, where one branch pairs a string with a neighbouring action such as Word and SaveContentAsWordDocument. The compiler won't catch that.

A test should cover the round trip. For every ActionType the settings offer, converting to the localized string and back must return the same member. Each of the ten renamed actions should map to its own distinct string constant. NoAction should survive the round trip too. An unrecognised string should come back as NoAction.